When a booking's out price is worked out, the out amount column (出库金额, a total for all units sold) is weighed against the per-unit out price (出库价格) as if both were per unit. For any sale of more than one unit the total wins the comparison, so the booked out price is too high. The out price should stay a per-unit figure, while still not dropping to zero when one of the two columns is zero.

Right now dbPrice_Out is Math.Max of 出库价格 and 出库金额. The comment says the larger of the two is taken so that a zero in either column does not zero the booking. That idea is sound, but the two columns are in different units. 出库价格 is a unit price and 出库金额 is an amount for the whole line, so whenever more than one unit is sold the amount almost always wins. The result is a per-unit out price that is really a total.

I'll divide 出库金额 by dbNum before the comparison, so both sides are per-unit, and reword the comment to say this. Dropping the Max and using only one column would bring back the zero problem the comment warns about.

dbNum is set earlier in the loop, and I need to check that rows with a zero quantity are skipped before this point. The continue just above is probably that guard. If it isn't, the division gives Infinity or NaN.

The dbPrice_In line compares 进货价格 with 销售零售价. Both look like unit prices, so I'm leaving that line alone.

A test should cover three rows:
- quantity 3, unit price 10, amount 30: expect 10
- unit price 0, amount 30, quantity 3: expect 10
- amount 0: expect the unit price